In a conversation, long-pressing the title or subtitle of a voice call message does nothing, while a long press on an ordinary message opens the sender's options. Call messages should behave the same way: a long press on their labels opens the sender's options sheet. Nothing should open for the local player's own calls, or when the message belongs to a different conversation than the one open.

The call message cell registers press callbacks on its title and subtitle labels and sends them to a "MessageLongpressLabel" on its Context. The conversation view has nothing to answer them. UIConversation can already show a user's options through ShowMessageOptionsActionSheet, which OpenUserOptionsMenu uses. So I will add a public static MessageLongpressLabel to UIConversation and have the cell call it directly. It takes both labels, the message and the conversation id. It finds the owning view by walking up from whichever label is not null. It returns early if there is no view, if the message is null, or if the view's Id differs from conversationId, because a cell may outlive or sit outside the conversation it was built for.

The message only gives a SenderUserId, so I need to resolve the user first. I will do that on a foreground AsyncContext through InboxManager.Instance.GetUser. I open the sheet only when the result is Ok and the user is not local, which matches how message long presses skip your own messages. Tests should check three things: the sheet opens for another user's call, nothing opens for the local player's own call, and nothing opens when the conversation id does not match.